In the workflow designer, converting the selected departments, groups, levels and posts into readable entries fails outright when two different ids have the same display name. That happens, for example, when two departments are both called "Sales", or when two department|level pairs join to the same text. The conversion throws and the user gets nothing. Every selected pair should instead keep its own entry, even when the readable text collides. Duplicate names are normal in real organisations, so a single clash should not break the whole dialog.

The conversion method builds a Dictionary<string, Assembled> keyed by human-readable text. There is one key shape per mode. Combined modes use department name plus "|" plus level name, department name plus post name, or group name plus post name. Single modes use just the department, group, level or post name. Each Assembled holds the ids (Organization, Level or Post) for its entry. Every branch inserts with dic.Add. Dictionary.Add throws on a duplicate key, so any two ids whose names come out the same abort the whole conversion.

The root cause is that the key is a display string, while the identity lives in the Assembled value. Names like ToDeptementName and ToPostName are not guaranteed to be unique. The old comment in the department|level branch already admits this. The ids are what matter downstream, and the key is only a label.

One fix would be to switch every call to the indexer, dic[s] = oas. That hides the exception but silently drops the earlier pair, which is worse than failing because the user loses a selection without noticing. Another would be to re-key by ids, but the readable key is probably what callers display or look up, and changing the key type reaches beyond this file and needs checking elsewhere. So I keep the string key and disambiguate on collision. A small private static helper, AddUnique, checks ContainsKey. If the key is taken, it tries key + " (2)", then " (3)", and so on until it finds a free slot, and adds there. Every dic.Add in the method goes through it, including the trailing level-only loop, so no branch keeps the throwing path.

Edge cases: the first occurrence keeps the plain text, so the common case without collisions looks exactly the same. A generated suffix could itself collide with a real name such as "Sales (2)". The loop handles that because it keeps incrementing until ContainsKey is false. Order of insertion decides which item gets the plain name, and that follows the iteration order over the selected ids, which is acceptable. Anything that parses the key back apart, for example splitting on "|", would now see a " (n)" tail on the last segment. Whoever consumes this dictionary probably reads the Assembled values, but that still needs a look before I rely on it.

Nothing else needs to change in this method. The return type and the Assembled values are untouched, and the comment on the department|level branch gets rewritten to describe the new behaviour instead of the failure.

A test should feed two distinct department ids that resolve to the same name and check three things: no exception, two entries, keys "X" and "X (2)", each with the correct Organization id. It should do the same for a combined department|level collision. A third case should cover three-way collisions giving "(2)" and "(3)", and a pre-existing literal "X (2)" name forcing the next duplicate to "(3)". It should also confirm that inputs without any collisions produce exactly the same keys as before.